This entity is missing the negative-stock setting the shared schema now stores, which replaced the old `Manfi` flag. It also lacks the link to its depot receipt details that the shared model maps. Our model should match the shared persistence layer so the column and relation load and save correctly.

Today the entity has only `Manfi`, a plain bool that its own summary says is just stored here. It also has collections for anbar relations, order details, barcodes, transfers and gardesh tafsils, but nothing for depot receipt details. The business-layer class is gaining a `NegativeAmount` of type `ReturnedState`, described as the column that replaced `Manfi`. The entity needs the same property with the same type so the mapper can carry it across. I keep `Manfi` in place because existing code probably still reads it, and dropping it belongs in a separate cleanup.

For the relation, I add a collection typed with the fully qualified `DepotReceiptDetail` from `SharedAccEntityFramworkPersistence.Entities.Accounting.DepotReceiptClass`. The full name avoids any clash with similarly named local types, the same way the Order entity is getting its reservation and depot receipt collections. I still need to check the model configuration to confirm the foreign key on `DepotReceiptDetail` resolves to this navigation, and that the column name matches. A test should build the model and check that the column and relation are mapped. It should also round-trip a `NegativeAmount` value between entity and business object.